In SoldadoIA, and in similar movement code across other scripts, each velocity is worked out into a one-use local and then copied into rigidbody.velocity. This makes simple logic harder to read. The code should set these values directly, and the soldier's walking and fleeing behaviour must not change.

In the walking branch of SoldadoIA, the code computes direccionActual * velocidad into a local, copies rigidbody.velocity, sets x from that local and writes the copy back. The fleeing branch does the same with direccionActual * velocidad * 2. Each local is read exactly once, two lines after it is declared, so it adds a name and nothing else. I'll put the expression straight into the x assignment. I'm keeping the copy-modify-write of rigidbody.velocity, because a Vector3 is a struct and its x can't be set on the property directly.

The refactor is purely local. Evaluation order and values stay the same, the doubled flee speed stays, and the distance checks against distanciaAtaque and distanciaReaccion are untouched. The same cleanup applies to the player and MovimientoBoss3 movement code. There I'll also fold -Input.acceleration.x * -velocidad into Input.acceleration.x * velocidad, since the signs cancel. A test should check that x velocity still equals direccionActual * velocidad when walking and twice that when fleeing.